In the browse-row controls, the thin bordered strips that draw the row's top and bottom edges and the vertical separators between columns do nothing when clicked. Users who click on one of these lines get no response, while a click anywhere else in the row does react. On tightly packed rows the lines are easy to hit, so the row feels unresponsive in places. Clicking any of these border strips should behave the same as clicking the row. This should hold for every browse-row control that draws these borders, not just one.

Each row control builds its borders from plain Label controls. There is a borderLabelTop at Point(0, -1), a borderLabelBottom at Point(0, 19), and a run of numbered column separators (borderLabel31 to borderLabel45 in this class). Every one has empty Text and a Fixed3D border and is added straight to Controls. The editable cells already have handlers attached in the same block, for example the Validated handler on EdittableXIDokNagDoD_DataCzas. None of the border labels has a Click subscription.

That is the cause. A WinForms Label is a real child control, so it takes the mouse click itself. Nothing forwards the click to the parent row, and any click logic the row has never runs when the pointer lands on a border. The separators sit between columns, and the top and bottom strips run the full width, so together they cover a noticeable share of the clickable area.

I will give every border label a Click subscription to one shared handler, borderLabel_Click. Each subscription goes right after the label is constructed, before its other properties are set and before it is added to Controls. That keeps the wiring beside the object it belongs to, matching how the cell events are attached. There are other ways to do this. I could loop over Controls at runtime and attach the handler to anything whose name starts with "borderLabel". I could also make the labels ignore the mouse so the click falls through. The loop depends on naming conventions and would quietly miss or over-match controls. Making the labels ignore the mouse means overriding window-message handling in a custom Label subclass. Disabling them instead would not pass the click to the parent anyway. Explicit subscriptions in the initialisation code are dull, but they can be read and checked label by label.

The shared handler has to exist in every class that now refers to it, or the class will not compile. I still need to check whether borderLabel_Click is already defined, either in each row class or in a common base. If it is not, I add it. It should probably do whatever a click on the row itself does, such as selecting or focusing the row, rather than add a new behaviour. The same wiring is needed in the other browse-row classes in both the iBrows_251_294 and iBrows_180_250 namespaces. Their label sets differ: some start at borderLabel33 rather than borderLabel31. So I cannot copy a fixed list. I have to go through the labels each class actually creates.

There are a few edge cases. The top label sits at y = -1, so part of it is clipped. That does not matter for clicks on the visible part. Each label must be subscribed exactly once, because a double subscription would fire the row action twice. I also need to make sure no border label in a class is left out, since a forgotten separator would bring back the dead spot in just one column.

A test should pin down three things. Raising Click on each border label in a row control, top, bottom and every numbered separator, must lead to the same observable row behaviour as clicking the row. It must do so exactly once per click. And the clicks on editable cells must behave as before.